The 10104 VAT return forms sit in the namespace belbelix.VatReturnForms, and their sub-form namespaces sit under it, even though this code belongs to form 10104. That grouping is misleading. It also drags in using directives for BLL, common and component namespaces that the forms no longer need. The forms should sit under the 10104 grouping, and each file should import only the namespaces it actually uses.

Every partial of ReportOperation, and the form file here, declares namespace belbelix.VatReturnForms. The file imports sub-form namespaces from belbelix.VatReturnForms._002 through _016. It also imports belbelix.BLL.settings, milera.Components, belbelix.BLL.taxReport and belbelix.Common. I want to move the whole set to belbelix._10104, with the per-sheet namespaces under it (_002, _027 through _033 and so on). A plain rename leaves the type names alone. The cost is that every partial file and every sub-form file has to agree. If one partial stays behind in the old namespace, ReportOperation quietly splits into two separate classes. The base declaration also has to become partial, because it is currently a plain class.

This file only needs its namespace changed, its sub-form usings retargeted, and the BLL.settings, milera.Components, BLL.taxReport and Common imports dropped. Other files change alongside it. They move state and status types around (_cell, EnumReportState) and pick up milera.declare. Any caller that still names belbelix.VatReturnForms, for example through reflection, designer files or form creation by type name, still needs a look. The test is that the solution builds, and that a 10104 return opens, fills and saves with the same sheets as before.